Two tests in the shell test suite store the page's `MapEditorControl` in a local variable named `map`. The name does not match what the variable holds, because it is the editor control and not a map entity. The same tests also deal with `GeoMap` and `CentralServer.Map` objects, so a reader can mix up the editor with the map model when following the assertions. The local should get a name that says it is the editor control. The tests must behave exactly as before, so this stays a readability cleanup only.

In the geo-map home-position test and the camera linked-resource test, the result of casting the opened page to `MapEditorView` and taking its `Editor` goes into a local called `map`. Through that local the tests reach the property grid and its `SelectedObject` or `SelectedGridItem`, find the "SetHomePosition" button via `Controls.Find`, call `AddItem( MapItemType.Camera )`, and pass the grid to `UserTests.Descendants`. The local is always the editor control. Yet these tests also work with `GeoMap`, `CentralServer.Map` and `MapView`, so the bare name `map` suggests the model when it is the UI control, and that makes the steps harder to read.

I'll rename the local to `mapEditor` in both tests and update every use inside each method: the grid access, the button lookup, the `AddItem` call, the `SelectedGridItem` read and the `Descendants` call. I'm not choosing `editor`, because the first test already uses that name for the value returned by `Open<GeoMap>`, on which it calls `ApplyChanges`. Reusing it would clash. `mapEditor` matches the type name `MapEditorControl` and stays clear of the existing locals `editor`, `page`, `root`, `box`, `id` and `channel`.

Each variable is local to its own test method, so nothing outside these methods refers to it and no other code needs to change. I still need to check every use inside each method, so that no stale `map` reference is left to break the build. The lambda variables `x` do not collide with the new name. No new test is needed, because the existing assertions cover the behaviour: `ApplyChanges( false )` returning true, and the text box showing "Gate" and being read-only. They should pass unchanged after the rename.